Several names in the OpRisk code are misspelled. The dictionary builder class is spelled `DataDictoinaryBuilder`, and the public default filter for the happen-unit list is `fiterHappenUnit`. A loss text box is named `txtLossOherSum`, and the questionnaire code uses throwaway names like `foo`. These typos spread to every caller, make the code hard to search and make it look careless. I want the correct spellings (`DataDictionaryBuilder`, `filterHappenUnit`) and meaningful local names used consistently across the project. No behaviour should change for users of the forms or reports.

In this data set class, the lazy table properties call `DataDictoinaryBuilder.Build()` with a dictionary code. `TbType` uses "9070", and the affect tables use "9050" through "9054". The public field `fiterHappenUnit` holds the default filter "dept_name = '所有部门'". `GetCheckUsers` and `GetCheckStatus` each declare a local `DataTable dt`, map the report type onto a busi_type, set `RowFilter` on the cached table's `DefaultView`, assign `ToTable()` to `dt`, and return it. The code works. The problem is spelling and clutter, so this is a naming cleanup with no behaviour change.

Because `DataDictoinaryBuilder` is a type name, the rename has to happen where the class is declared and at every call site together, or the build breaks. Here that means the six dictionary properties in this file. The control that builds combos from `dic_code` and the questionnaire `Template` also call it. Other callers probably exist, and I will find them by searching the whole solution. I am not keeping a misspelled alias for old callers. The class is internal to this application, and a leftover alias would keep the typo alive. The same goes for `fiterHappenUnit`. It is a public field, so the tree-view binding in the controls file that passes `ods.fiterHappenUnit` must switch to `filterHappenUnit`. I will search for any other readers.

In `GetCheckUsers` and `GetCheckStatus`, the `dt` local adds nothing, so each method can return `DefaultView.ToTable()` directly. The mapping stays the same. "inner" and "outer" become "loss", "instant" stays as it is, and everything else becomes "rcsa". Setting the filter on the shared cached view also stays the same. I am leaving that structure alone rather than also merging the two near-identical methods into one helper. Merging them would be a real refactor, and it would muddy a change that is meant to be a pure rename.

The same cleanup covers nearby files. In the loss form designer, `txtLossOherSum` becomes `txtLossOtherSum`. That rename has to reach the field, its construction, the `Name` string, the `Controls.Add` call, the event hookup and the `textBoxSum[1]` slot. The `Name` string changes, so I still need to check for any resource file or lookup by control name. The `Tag` "loss_other_sum" stays the same, so value binding by tag is unaffected. In `Template`, `foo` becomes `rows` and `foo1` becomes `subTitles`. I will also update the comment that mentions `foo[0]`.

A build of the full solution is the main check, since any missed reference to the old names fails to compile. Behaviour tests should confirm three things. `GetCheckUsers` and `GetCheckStatus` still return the rows for loss, instant and rcsa under the same inputs. The affect dictionaries still load from their codes. The happen-unit tree still gets its default filter. I will also open the loss form to make sure the designer still loads and that summing across the text boxes still works.